Our protocol manager can't yet drive Modbus devices. Users need the named requests, such as MB_CONNECT, READ_PARAMETER, WRITE_PARAMETER and UmasUpload, to work, including over another protocol's link. For that, the shared communication code has to reach the architecture types the Modbus work relies on and still build cleanly.

This communication class already imports System.Linq, System.Xml, Tools and ArchitectureLayer.Architecture. Supporting Modbus means it also needs types from RENLAVO.ProtMgr.Architecture, so I am bringing that namespace in with a using directive. The catch is the response parsing. It calls Xml.Reading.CreateXmlReader with an unqualified "Xml" that today resolves through the Tools import. Once the new namespace is imported, that short name probably becomes ambiguous or binds to a different Xml, and the build breaks or the call quietly goes somewhere else.

I could alias the import or rename something on the architecture side. Writing Tools.Xml.Reading at the call site is the smallest fix and the most explicit one, and it leaves other code alone. The arguments stay the same, and so does the do/Read loop with its warning about replies that have no element. I still need to check this file for any other unqualified Xml use. A test should feed a reply containing an element through this path and confirm the reader reaches it.